Many of our MonoBehaviour scripts, including the danger-zone trigger, declare their Unity callbacks and empty Main methods with a `new` modifier that hides nothing. The compiler flags each one, burying real warnings. These declarations should compile cleanly, with gameplay unchanged.

In this script, OnTriggerEnter hides the helmet, turns on the particle emitter, plays the sound and enables the restart collider. Main is empty. Both are declared `public virtual new`. The base class, MonoBehaviour, probably declares no OnTriggerEnter or Main to hide, so `new` does nothing except raise a "new keyword not required" warning. The same pattern appears across the other scripts on Update, Start, OnMouseDown and Main, so I'm fixing all of them in one pass.

I'm only dropping `new`. Switching to `override` would not compile, because there is no virtual base member to override. I'm keeping `virtual` so any subclasses still work. Unity finds these callbacks by name, so the engine still calls them. renduauclic keeps its IEnumerator OnMouseDown, so it still runs as a coroutine. To check the change, the project should build without those warnings, and triggers and taps should behave exactly as before.